In ChatPointX, a signed-in member cannot reach three screens. The group's main page, the note viewer/editor and the document picker are all unreachable by navigation. Opening a group from the groups tab, tapping a note in the group's file list, or asking another screen to pick a document from a group's folders all fail, because the navigation service does not know those pages. Members should be able to open a group, read and edit its notes, save them and come back. Screens that need a document should be able to open the picker modally and get the chosen documents back.

The app's navigation registration still has GroupMainPage, NotePage and DocumentSelectionPage commented out, along with many other pages. Prism resolves navigation by name, so any NavigateAsync aimed at one of these three fails. This is true whether the call comes from the group tab or is a modal "CustomNavigationPage/DocumentSelectionPage" call. The view models behind them are now present and ported into the ChatPointX namespace: GroupMainPageViewModel, a NotePageViewModel that takes ID, IsEditable and IsSearchPermitted (or FolderID and Name for a new note), and DocumentSelectionPageViewModel working with a DocumentSelector. The missing piece is registration.

I'm enabling exactly these three RegisterForNavigation lines and leaving the neighbours commented, such as GroupDetailPage, GroupRecycleBinPage, GroupContactSelectionPage and UserSelectionPage. Turning on more would register pages whose view models probably aren't ported yet, and they could fail to compile or resolve. I keep the explicit page/view-model pairing rather than relying on convention-based lookup, so it matches every other entry. I should still check whether GroupMainPage or NotePage navigate to any of the still-disabled pages. Those paths would fail at runtime until they are enabled as well.

Tests should pin down the full flows. For the note: sign in, open Project X from tab 2, and tap the Note button on "Kick-off notes". That must land on NotePage with the title and HTML content shown. Editing the text and strokes, then tapping Save, must return to GroupMainPage and persist NoteContent on file 3005. Reopening the note must show the edit and one stroke. For the picker: open DocumentSelectionPage modally with GroupID 1003, GroupName and a selector, descend into Specs, pick spec-v1.docx, and check that Apply confirms the selector.